On Mono, removing the last row from the aggregate columns grid of the configuration panel can leave the grid in a broken state, so reloading the list fails. It should behave like the append columns grid: removal works, the grid refreshes cleanly, and this holds on every runtime.

Right now the aggregate-column removal handler calls RemoveAt on Configuration.AggregateColumns and then calls LoadAggregateColumns to rebind. On Mono, the CurrencyManager's position stays on the row that was just removed when that row was the last one, and the rebind then throws. The append columns grid has the same problem, so I am fixing both the same way. Before rebinding, I fetch the CurrencyManager from the grid's BindingContext for that list and call Refresh, which makes the position follow the shortened list.

I prefer this to clearing DataSource first or setting the position by hand, because Refresh fixes what the manager believes about the list's length at the point where it goes wrong. Separately, I am dropping the stray 50% percent ColumnStyle on pnlMain in the designer code. A test should remove the last row, then an only row, and check that the rebind does not throw and that the grid shows the list that remains.